The catalogue tests and the reference-table tests each carry their own private copy of the same reflection trick to click a button of an old-style ToolBar, which has no PerformClick. One copy is called Pulsar and the other Boton. Any further form test would need yet another copy, and a fix to the trick would have to be made in every place. I want one shared way for tests to press a toolbar button by index, kept with the other test-environment helpers, and both test classes using it. No test should change what it checks.

Right now CatalogosTests has a private shared Sub Pulsar, and TablaReferenciaTests has a private shared Sub Boton. Their bodies match: each gets the non-public instance method OnButtonClick from GetType(ToolBar) and invokes it on the toolbar with a new ToolBarButtonClickEventArgs built from tba.Buttons(intBoton). This fires ButtonClick just as a user click would, and the forms' save and delete logic runs behind it. The only difference between the two is the name.

The need is simply to remove duplication. The Entorno module already holds shared test plumbing, such as Esperar, which lets forms shown with Show run their pending events. A public Sub there is reachable from every test class without qualification rules getting in the way, so it is the natural home. I will call it Entorno.PulsarBoton explicitly at the call sites so readers can tell where it comes from. I could keep one class's helper and make it Friend for the other to use, but that ties one test class to another for no reason. An extension method on ToolBar is another option, but it adds a new module and a style nothing else in the tests uses. A plain Sub in Entorno matches what is already there.

I will move the body over unchanged: same reflection call, same BindingFlags.NonPublic Or BindingFlags.Instance, same argument construction. Behaviour stays identical. That also covers the edge cases the old copies had. An index past the end of Buttons still throws from the collection indexer. If OnButtonClick were ever missing, GetMethod would return Nothing and Invoke would fail loudly. I am not adding guards, because a test that presses a button that does not exist should fail anyway. Entorno will need the System.Reflection import for BindingFlags and access to the WinForms ToolBar types. The module probably already has both, but I will check its imports.

Then come the call sites. In CatalogosTests, the warehouse form's tbaPrincipal is pressed at index 8 for save during the alta and modification steps, at 12 for delete, and at 12 on frmIar_AltaAlmacen for the referenced-warehouse check. In TablaReferenciaTests, index 4 saves and index 8 deletes on the POS terminal form, including inside the handler that opens frmIar_AltaTerminalesPos from mnuAltPos. Every Pulsar and Boton call becomes Entorno.PulsarBoton with the same toolbar and index. Both private helpers go away. Once that is done, neither class should need BindingFlags for toolbar clicks. They still use reflection elsewhere, for example Tecla calls OnKeyDown the same way, so their imports stay.

I will also search the rest of the test project for any third copy of this OnButtonClick pattern under another name and switch it over too. I cannot be sure there isn't one until I look.

There is nothing new to assert. The existing tests are the check: the "Este campo requiere información" error, the ledger-account messages, the stored OpeAlm_Cta and OpeAlm_Nom values, the OpePos_Des updates and the deletions all depend on the button press reaching the form's handler. If they still pass through the shared helper, the move kept its meaning. If I misplace an index while editing, those same assertions will catch it.